The two score-ordering blocks in the stats screen, one for the per-round quickstats and one for the totals across rounds, use the throwaway lists `b` and `a` as their working copies of players. Those names say nothing about what the list holds, and the comment above the round sort refers to `b`. Anyone reading the selection sort has to trace the code to learn that it is the pool of not-yet-placed players. Please rename these working lists so their purpose is obvious and the comment reads naturally. Behaviour must stay exactly the same.

Both blocks do a selection sort. The round view copies `playerManager.Players` into `b`, and the totals view copies `gameOptions.PlayerStats.ToArray()` into `a`. Each outer pass scans the working list for the highest `StatsScore` or `TotalScore()`. Because the comparison is `>=`, a tie goes to the later entry. The winner is appended to `players`, removed from the working list, and `scoreHigh` is reset to `Int32.MinValue`. The code works. The only problem is that `a` and `b` are opaque, and the comment explaining why `highestPlayer` is never null names `b`. So the invariant it explains only makes sense once you know what `b` is.

I'm giving both lists the same name, `unsorted`. It describes exactly what the list holds: the entries not yet moved into `players`. Using one name in both blocks also makes it clearer that they are the same algorithm. The two lists sit in separate case blocks, each with its own `players`, `highestPlayer` and `scoreHigh` already declared, so the shared name shouldn't collide. I'll still let the compiler confirm the scopes. I considered replacing the hand-written sort with a LINQ `OrderByDescending` or `List.Sort`. I'm not doing that, because either could change how ties are broken: the current loop favours the later entry, and a stable sort keeps original order. The stated intent here is a rename with no behaviour change.

Every use must change together: the declaration, the `AddRange` call, the `foreach` source and the `Remove` call in each block, plus the comment wording. Nothing outside these blocks should reference these locals. A test would only need to confirm that ordering is unchanged, including that tied scores still put the later player first and that every player appears exactly once.